The footing design form's Bx and Dx validation handlers still subscribe to text boxes under their old numbered names: BxTextBox3, BxTextBox4, DxTextBox1, DxTextBox2 and DxTextBox3. Those controls now carry descriptive names in the designer, and other forms are being brought in line the same way. The handlers need to point at the current control names. Until they do, the form will not compile, and the positive-number checks with their error-provider feedback will not run on those inputs.

In FootingDesignForm, TXT_Bx_Validating runs ValidatePositiveNumber and CDbl on the Bx text boxes and reports any failure through InputErrorProvider. TXT_Bx_Validated clears the error again. The Dx pair does the same for its three boxes. All of this is wired by Handles clauses that name BxTextBox3, BxTextBox4, DxTextBox1, DxTextBox2 and DxTextBox3. In VB, a Handles clause that names a WithEvents field the class no longer has is a compile error. So once the designer renames those fields, this partial class breaks, and the matching renames in SoilData, FRM_ModSupport, FRM_HelicalPileSupport and the section form are the same kind of fix.

I'm mapping BxTextBox3 to BxValueTextBox and BxTextBox4 to BxTextBox. For Dx, DxTextBox1 becomes DxMaxTextBox, DxTextBox2 becomes DxMinTextBox, and DxTextBox3 becomes DxTextBox. Before writing this I'll check the designer file to confirm those are really the right pairings. BxTextBox1 and BxTextBox2 keep their names. I'm keeping the handler method names and bodies as they are, since nothing else depends on them and renaming them would only add noise. I considered wiring the events with AddHandler in the constructor instead, but that would diverge from how every other form in the project does it.

The Validated and Validating clauses must list the same set of controls. Otherwise a box could show an error that never gets cleared, or get cleared without ever being checked. I still need to search the project for any other code that refers to the old names. A test should build the project, tab out of each renamed box with a negative or non-numeric value and confirm the error icon appears, then enter a valid value and confirm it clears.